Polyline symbols in the SVG converter are not written out as SVG shapes yet. A polyline should become a drawn path through its points, with the symbol's line colour and weight, and keep the same ProcessBook attributes, layers and rotation as the other converted symbols.

The polyline class is among the symbol classes that build their SVG in their own _SymbolBase.CreateSvgNode, the way the polygon/rectangle, line and arc classes do. I give it the same shape: call oFrame.ExtractSvgProperties, create a "path" element and set its "d" from SymbolBase.SvgPoints over the Polyline's Endpoints. SvgPoints probably returns space-separated coordinate pairs, so replacing every space with " L " after a leading "M " gives a move followed by line segments. That only works if each pair is written internally without a space (for example "x,y"), so I need to check SvgPoints' format.

An open polyline must not be filled, so I pass false to SetStrokeAndFill, unlike the polygon, which passes true. After that, the shared SymbolBase.CreateSvgNode writes the id, type, colours, visibility and layers onto the element, and FinishRotation applies the rotation. CreatePBSymbol simply delegates, which ends in the logged 5005 error. A test should check the "M … L …" output for a three-point polyline and for a two-point one, and that the fill is set to none.